The language enum is still referenced by its old name, HITLaneguage, across the Silverlight pages, while the project is now branded RENVAREX. Every page that picks Arabic or English columns and flow direction should use the renamed enum consistently, so the solution builds and reads coherently.

In this file the boss lookup fills txtBossNum and _BossId from the search window's ReValueDic. It fills txtBossName from either EMP_NAME_A_FULL or EMP_NAME_E, depending on whether _Lng equals HITLaneguage.Arabic. The language enum is being renamed to RENVAREXLaneguage throughout the solution, so this comparison has to follow. The same applies to the _Lng field, which is probably declared with the old type elsewhere in this file. The behaviour must not change: Arabic still selects the full Arabic name and anything else selects the English column.

A type alias or a leftover shim would keep the old name alive, so I'd rather rename every reference directly. Some pages use the Arabic/English members and others use A/E. I keep whichever member each page already uses rather than normalising them here. Other pages and their field declarations get the same rename. Afterwards I still need to check that nothing references HITLaneguage. The real check is that the solution compiles. A quick manual look that the boss name still switches with the language would confirm nothing regressed.